The information-service client cannot reach the local file-sync service. It is configured to talk over a named pipe, but that transport is not served for .NET, so every call fails before it reaches the service. The client should reach the same service over plain HTTP on the local machine instead. The base address should be settable through the FILESYNC_SERVICE_URL environment variable, with a sensible local default. Both the binding-per-endpoint path and the CreateInstance factory need to work, just as the main desktop-connector client does.

Right now AutodeskDriveInformationServiceClient builds a NetNamedPipeBinding with transport security in GetBindingForEndpoint. CreateInstance does the same, pointing at a fixed net.pipe address under the InformationService v1 path. Named pipes are not served for .NET, so none of that ever connects. The sibling DesktopConnectorServiceClient is getting the same treatment: it moves to BasicHttpBinding, and its address now goes through a shared ServiceAddress.For helper. That helper keeps the absolute path of the net.pipe URI and rebases it onto the FILESYNC_SERVICE_URL base, falling back to a default loopback HTTP base. I want this client to use that same helper, so both clients agree on where the service lives.

The fix is to swap the binding type to BasicHttpBinding in both places. In GetBindingForEndpoint I also switch the security mode to BasicHttpSecurityMode.None, since the HTTP counterpart of Transport mode, BasicHttpSecurityMode.Transport, would need an https address and the default base here is plain http. I could hardcode an http URI in CreateInstance, but then it would drift from the other client and ignore the environment setting. So I keep the existing net.pipe string literally and let ServiceAddress.For translate it. The existing size limits, reader quotas, timeouts and the OperationTimeout tweak on the context channel all carry over unchanged. I leave the endpoint configuration name NetNamedPipeBinding_IAutodeskDriveInformationService as it is, even though it no longer describes the transport. Renaming it would ripple into callers.

A test should check three things. CreateInstance should produce an endpoint whose address is the configured base plus /Autodesk/InformationService/v1. With FILESYNC_SERVICE_URL unset or whitespace, the address should use the default base. The binding should be a BasicHttpBinding. A base URL without a trailing slash is probably fine, since only the absolute path is applied to it, but it is worth covering in a test.